Each time the language-change dialog opens, it subscribes to the config's language-initialized event and never unsubscribes. Closed dialogs stay in memory and keep reacting to later language loads. Once the dialog closes, it should stop listening and stop being kept alive by the long-lived config.

In OnInitialized, LanguageChange attaches an anonymous lambda to TheDorisConfig.OnLanguageInitialized. The lambda sets LanguageChanging to false and calls StateHasChanged through InvokeAsync. The config object outlives the dialog. Because the lambda is anonymous, nothing can detach it, so every dialog that has ever opened stays referenced by the event. Each one also tries to re-render whenever a later language load finishes, even after it is gone. The fix is to keep the delegate in a field, implement IDisposable, and unsubscribe in Dispose. I rely on Blazor calling Dispose when the component is removed. Unsubscribing from inside the handler itself would be wrong, because a second language change within the same open dialog would then never show its completion message.

Dispose may run before OnInitialized has set the field. Removing a null handler is a no-op, so that case is harmless. A test should open and close the dialog and then raise the event. It should check that the closed component is no longer invoked, and that an open dialog still shows completion across two consecutive language changes.